The headless battle-scene setup in the tests no longer matches what the battle needs before its first stage. Its explicit prefab list still includes relay-message and result views that a blank placeholder already handles, yet it omits the hunter sub view and the monster info and sub views, whose serialized lists and references a blank placeholder leaves short. The reference-wiring step can also put two components of the same type on one object. The scene should register exactly the prefabs that need real parts and wire each reference to a distinct object, so BattleMaster reaches its first stage reliably.

Right now the setup loops over a fixed list of view types and registers a prefab for each under its common model path. The list is SimpleFade, SlideFade, QuestTitle, RelayMessage, HunterInfoView, BattleDamageEffect and three result views. It maps RelayMessage to "Indicator", BattleDamageEffect to "DamageEffect", and everything else to its type name with "View" removed. The header comment describes this as registering every prefab the battle instantiates. That is more than needed. A prefab only needs to be built here when a blank placeholder would leave part of it short, such as serialized lists and records or animation clips. The hunter and monster sub views and the monster info view are that kind of prefab, and they are missing. RelayMessage, ResultSuccessView and ResultSuccessDialogView are probably fine as blank placeholders, so I am taking them out. That also removes the "Indicator" special case.

The new list is SimpleFade, SlideFade, QuestTitle, HunterInfoView, HunterSubView, MonsterInfoView, MonsterSubView, BattleDamageEffect and ResultSuccessDetailView. The path mapping keeps only the BattleDamageEffect exception. I also need to check that the Replace("View", "") naming produces the model paths the battle actually loads for HunterSub, MonsterInfo and MonsterSub. I am rewriting the header comment to say the scene builds only the prefabs a blank placeholder leaves short. Adding entries to a hardcoded list is simpler than generalising it, and it keeps the harness explicit about what it depends on.

In the reference wiring, a serialized Component field is filled on the owner itself unless the owner already holds that type; in that case a child GameObject is created. The "already holds" test currently calls GetComponent(type) and compares the result to null. I am changing it to check whether GetComponents(type) returns any entries. Counting the components is the unambiguous form. The null comparison on a returned component probably depends on the engine's equality behaviour. A false "absent" answer would add a second component of the same type to the owner, and both fields would then resolve to the same object.

A test should pin down that BattleMaster progresses to its first stage with the new prefab set. It should also cover a behaviour with two serialized references of the same component type. Each reference should land on a distinct object, and the owner should never carry a duplicate.